When the level editor is opened from the main menu, the tests expect a blank, unsaved 12 by 12 board, whatever level the player is on. The editor should instead open on the player's current level, with its name, mode, size, move limit, piece totals and rune count shown, so the designer starts from the level in play rather than from scratch. A blank unsaved board should still come from the New button, and it must clear whatever level was loaded. The tests need to describe this behaviour.

The Open helper in these tests builds Main with the editor turned on. It adds a player whose SaveData.Level is the level passed in and makes that player active. It then loads "mainmenu", invokes btLevelEditor's onClick and runs until "editor". TheMainMenuOpensTheEditorOnANewBoard then checks that the board has 12 columns, level -1, the label "New" and "100 Tiles". That expectation is the thing to change. Opening from the menu should load the level the player is on, and a blank board should only come from btEditorNew.

To open on a real level, the level's file has to exist where the editor reads the player's levels. I plan to give Open an optional shipped-level name. When one is given, the helper creates the directory of LevelFile(level) and writes the bytes of the TextAsset at "Levels/" plus that name into it, before the menu loads. I prefer this to creating the level through SaveAs. SaveAs needs the editor already open, so it cannot set up what the editor finds when it starts. A shipped level also gives fixed, known content to check against. A fresh save folder probably has no levels/ directory yet, so the directory is created first. I also want Open to assert that btLevelEditor is active before invoking it. A hidden button would otherwise still run its listener, and the test would pass for the wrong reason.

The renamed test, TheMainMenuOpensTheEditorOnThePlayersLevel, opens level 2 from shipped "002" and runs 0.05 seconds so the labels can refresh. It should pin down the following. Board.Info.Level is 2 and labelLevelName reads "2". The mode label reads "CASUAL" and the size reads "36 Tiles". The move limit reads "25". Each of the gold, metal, rock, grass, imp, liana and thorn totals reads "1", and the items label reads "Runes (1)". Checking every total catches a load that gets the board shape right but the pieces wrong. I will write TMPro.TextMeshProUGUI fully qualified for the loop over those labels rather than add an import for one use.

NewMakesABlankUnsavedBoard moves up beside it and changes its setup. It used to save as level 5, select btToken, press a token onto tab [2,2], click New and check that the token was gone. Now it can start from level 2, which already has pieces on it. After New it checks several things. Board.Info.Level and the player's SaveData.Level are both -1. The name reads "New" and Tabs is 12 by 12. The size reads "100 Tiles", and the rock total drops from the loaded 1 to "0". btSave is inactive. That covers the clearing without driving the tools by hand, and it now also checks that New resets the rock total. It waits 0.05 seconds instead of a single frame, to match the labels' update in the first test.

The editor's own opening path probably has to change to read the player's level instead of starting a new board. That needs a look at how BoardEditor starts up and how LevelFile maps onto the folder it loads from. In the scene builder, nothing outside the builder seems to need Tools, TokenNames or the Objectives property. So I can make the two arrays private and build the objectives panel without keeping a reference. I will also drop the now unused TMPro import there and reword the comment on the token toggles. That comment should say that SetAvailableTokens runs from the click trigger, not from value changes made in code.

The other tests still call Open() with defaults: level 1 and no shipped file. Their behaviour should need checking once the editor loads the player's level, since level 1 may have no file in the save folder.